The close-company test leaves lasting damage behind. Closing the company clears the data folder kept in compdata.nma next to the program and clears the in-memory copy. Later tests then start from a broken setup. The test should put that state back when it finishes, whether it passes or fails.

The test signs in, starts the shell with StartShell and closes the company. It then checks that CrearEditarComp shows up. In its Finally block it only calls StopShell. By then closing the company has already written the cleared folder into compdata.nma in the program's base directory. It has also blanked Variables.Udir and FilesDef.Compdata.cUDir. Nothing restores any of these, so whatever test runs next probably sees no data folder.

Before the shell starts, I'll read compdata.nma's bytes if the file exists, and I'll remember Variables.Udir. In Finally, after StopShell, I'll write the bytes back. I'll also set both Variables.Udir and Compdata.cUDir to the saved value, since the program keeps the folder in both places. Copying raw bytes back is simpler than loading and saving the file through the program, and it restores the file exactly. If the file did not exist beforehand, I leave it alone. A good check is that a test running after this one still finds the original folder.